Right now a galaxy can be started even when it lacks a black hole (the Horizonite source) or a neutron star (the Neutronite source), or has no solid planet outside the starting star system where Zirconite can be targeted. Such a game cannot be finished. Start should refuse these galaxies and say what is missing, while a good seed still starts normally.

This is a test-only change. I can't confirm from here how the start command checks the generated world today, so the test is written to pin down the behaviour I want. In one scripted run, seed "2 3" has to be refused with a message naming both missing stars in upper case, "MISSING A BLACK HOLE (HORIZONITE) AND A NEUTRON STAR (NEUTRONITE)". Seed "2 1" has to be refused because it lacks "a solid planet outside the starting star system for Zirconite". Seed 4242 has to start and print "game: seed=4242". I still need to check that those two seeds really fail the way I expect.

After each refusal the script sends "box 1", which is probably there to clear the refusal screen before the next galaxy command. I count the "start refused" matches and require exactly two, so the good seed is never refused and each bad seed is refused only once. I use Regex.Matches for the count, so the test file may need a using for System.Text.RegularExpressions.